Several places in FCPLibrary use throwaway variable names like `a`, `a1` and `b`. One example is the loop that writes each character of a file name as two hex digits into the header buffer. The names say nothing about what the variables hold. Readers of this serialization code should be able to tell at a glance what each temporary contains, with no change in behaviour.

In this file, two loops walk `fileInf.Name`. For each character they take its integer value and format it with `ToString("X2")`. They then copy the first and second characters of that string into `buff` at `index`, advancing `index` after each byte. The temporary string is called `a`, which hides the fact that it is the two-digit hex form of the character. I rename it to `hex` in both loops. That keeps it consistent with the wider cleanup that swaps `a`, `a1` and `b` for names like `timestamp`, `sb` and `entry`, and that fixes the `Data`/`Date` constant names in FileInf.

This is a local rename only. The formatting, the byte casts and the index arithmetic stay exactly as they are, so the bytes written are unchanged. I'd rather not fold the two duplicate loops into a helper here, since that would mix a structural change into a naming pass. The only real check is that the code compiles with no leftover references to `a`.